In WindowsAbgabeWurzelRechte, two opening braces sit at column zero when they should be indented to match their if statements. One follows the ERROR_ALREADY_EXISTS check and one follows the unreadable-descriptor check. This makes the blocks hard to read and shows up as noise in reviews. The indentation should match the surrounding code, and behaviour must not change.

Two `if` blocks in this class have their opening brace at the start of the line instead of under the `if`. One is the branch taken when `fehler` is not `NativeMethods.ERROR_ALREADY_EXISTS`, where the root is created without the target rights and the rights are set afterwards. The other is the `sd is null` branch after `LiesBeschreibung`, which logs a warning and returns `AbgabeWurzelErgebnis.NichtGeaendert`. The brace position does not change how the code compiles or runs. Only the layout is wrong, so a reader scanning by indentation can misjudge where these blocks begin.

The fix is to indent each brace to the level of its `if`. Nothing else in those blocks changes, including the log texts, the return values and the order of calls. I'm not reformatting the whole file or adding a formatter rule here. The same kind of cleanup, a stray blank line before a brace in `CopyFileAsync`, goes along with it in another file. No new test is needed; the existing tests for the two paths should still pass unchanged.